In the station name dictionary (站名字典), deleting a row while a drop-down pick is still being edited in it should discard that pick. Today the pick can probably end up in one of the remaining rows once focus moves and the grid is saved, silently corrupting another station's entry.

When a value such as "兰" is typed into the JM column of row 0, the grid's editing control still holds it. Pressing 删除 and confirming removes the row, but the edit is probably never cancelled. When the current cell then moves to another row, the grid probably commits the pending value into whichever row now sits at the deleted index. That row is saved with a JM it never had. I need to confirm this in the form's delete handler and in how it drives the DataGridView edit state. The likely fix is to cancel or end the edit before removing the row, so the editor's text never reaches a surviving row.

The test should open Czzdwh on a fresh database and type "兰" into row 0's JM. It checks that the editing control shows "兰", then deletes the row with Yes. Next it moves the current cell to row 1, column 0, which is the step that would commit a stale edit. It then saves and expects only "提示: 保存成功". Finally, reading pg_zm by rowid must give exactly "CSQ|09" and "GIW|11". This shows the remaining rows keep their own JM and the deleted row is really gone.